The dragon screen test covers smelting and opens the recast tab's explanation text, but it never runs an actual recast. Today nothing checks that choosing a hero for recasting sends the right preview request, shows the gold cost, lists the hero in the preview, and then shows the completion popup with the returned items after confirming. A regression anywhere in that flow would go unnoticed. I want the existing test extended so a higher-quality hero is recast end to end, with both the preview and the final result checked against a scripted server reply.

Right now the test sets up two heroes in the hero list, with htid 11 and 12, and gives them the XML ids 2 and 3. Both are quality 3. The only scripted reply besides the hero list is 26-3, the smelt, which returns one reward. The test smelts, then moves to the DragonRecast tab and stops once the explain label starts with "1.點選". So the recast request 26-4 has no scripted reply, and nothing in the recast panel beyond its help text gets exercised.

To drive a recast, the fake server needs a 26-4 reply. I'll build it as its own string so the Play call stays readable. It carries a gold cost of 20 and two reward_info entries, both with bid 6, for items 1001 and 1002. I'll change the Zhang hero to quality 4. My guess is that recasting is limited to heroes above some quality, or that the select list filters on it. I haven't checked the exact rule, so I'll confirm it in the select logic. Either way, making the recast target clearly distinct from the smelted hero keeps the two halves of the test apart. After the smelt, the hero left selectable should be htid 12, and that is why the expected request carries recastid 12.

The flow to pin down goes like this. First I dismiss the leftover RewardPopup from the smelt. Then I open the Materials/Item slot, tick the single DragonSelect checkbox, and press BtnOK. That must send 26-4 with type 1, recastid 12 and is_start 0, which is the preview request. The reply's gold should then show up in Bottom/Money/LabelMoney as "20". Pressing Border/BtnPreview should open a RewardPopup listing the rewards and the hero itself. I'll assert that the second grid entry is named "Zhang". That assertion fixes the order, with the rewards coming before the hero, so if the order is different the test tells me. After dismissing that popup, BtnRecast must send the same payload with is_start 1. The result popup title should read "[ffd800]重鑄完成！成功回收如下資源：", and the first grid item should be named "Key". That name presumably comes from the Directs item XML for id 1001, which is worth double-checking.

I'm using exact request strings through Sent instead of loose matching. The is_start flag is the only thing that separates preview from execution, and a bug that swaps the two is exactly what this test should catch. I'm reusing one grid path constant for both popups, since both are RewardPopup clones with the same layout.

Edge cases to keep in mind. The smelt's popup must be closed first, or the WaitFor on the Confirm button picks up the wrong instance. The DragonSelect list should hold exactly one renderer once the smelt has consumed a hero, so an unindexed path is safe. The results popup reuses the same object path as the preview, so the title check is what proves we are looking at the completion state and not the stale preview. No production code should need to change for this. If any assertion fails, that points to a real defect in the recast flow.